In MyCarController2 some private fields have unclear names. The toggle counter behind the controller button is called `cat`, the UiManager reference is called `theUImanag`, and the Animator is called `animatorr`. Anyone reading the script has to guess what these fields hold. They should get descriptive names that say what they are, and the sibling car controller scripts should use the same names. Behaviour must not change.

In MyCarController2 the field `cat` is a counter. `ControllerBtm` increments it and checks it for odd parity to switch between accelerometer input and on-screen buttons. `theUImanag` holds the UiManager that `Start` finds, and the broken-car coroutine calls `EnableBoolAnimator(anim1)` on it. `animatorr` is the Animator taken from `GetComponent` in `Start`. The names say nothing about these purposes, and two of them look like typos. I plan to rename them to `controllerCounter`, `theUiManager` and `animator`. All three are private. That means the rename only touches their declaration and the places they are used in this class, and Unity serialization is not affected. None of them is public or serialized, so no inspector values get lost.

I am renaming these fields and not restructuring the toggle logic, for example by replacing the counter with a bool. That keeps the change purely cosmetic, with no risk to behaviour. The same fields in MyCarController and MyCarController1 get the same treatment, including `dog` becoming `musicCounter` in `Musicoo`, so the three controllers stay consistent. Score's `theCarContra` reference becomes `theCarController`. There is nothing new to test. A compile plus a quick check that the controller toggle and the crash sequence still work in play mode is enough.